When discovery runs on a remote GPIB interface whose host answers but cannot start a GPIB search, the connections the server opened to that host are left open after discovery gives up. The same happens when the interface cannot be opened on the host at all. Every session discovery opens should be ended on these failure paths, so that repeated discovery attempts do not pile up connections on the remote host.

In RemoteGpib.FindAvailableDevices there are two early returns. One fires when iopen gives back an interface id of 0. The other fires when ioRemote.GPIBSearchInitialize fails. Both paths return the empty result list straight away. The first never hands ioRemote back to _ioRemoteClientFactory. The second also leaves the SICL session for iid open. A host that accepts the socket but rejects the GPIB command keeps its connection held. My fix is to give each early exit the cleanup its state needs. The search failure path calls SiclClose(iid) and then UngetRemoteClient. The iopen failure path only ungets, because no session id exists there. I am choosing this over a broad restructure into try/finally so the normal success path stays as it is. The other exits in that method still need a look for the same leak.

The test is RemoteGpibDiscoveryThatCannotSearchClosesItsSession. It stands up a plain TcpListener on loopback 5025 to act as the host. It adds an IoAgentGpibRemote interface pointing at 127.0.0.1 and waits for the IfindCmdOpen log line. Then it accepts each pending connection and asserts that a read returns 0, meaning the peer closed it, with a 10-second timeout. The instrument is deleted and the listener stopped in finally.